Starting a capture recording with bad settings fails badly. If a coordinate, size or interval box is empty, non-numeric, or holds a size or interval below 1, the start quietly breaks. The start option stays selected while nothing is recorded. If the folder for the images cannot be created, that is ignored too. Long recordings also build up drawing resources with every captured frame. Bad input should instead get a clear message and leave recording stopped. A folder that cannot be made should be reported, naming the folder. Each frame should release what it uses.

Right now startFunc reads the six capture boxes with int.Parse straight into AppSettings. An empty or non-numeric box throws there, and startFunc ends before the timer is enabled. The radio buttons still show recording as started, and the user gets no message. A zero interval gets past the parse but throws later when it is given to Timer.Interval. A zero or negative width or height gets past it too, and then the Bitmap constructor in the capture function throws on every tick. Further down, Directory.CreateDirectory sits in an empty catch. A folder that cannot be created is ignored, and every later save into it fails.

I want one guard at the top of startFunc that covers all of these. I wrap the six parses in a try block. After them I check that BoxWidth, cheight, ctime and ctime2 are each at least 1, and if one is not, I throw a FormatException so it goes down the same path as a parse error. The catch shows one message saying coordinates must be integers and sizes and intervals integers of 1 or more. It then sets radStop.Checked = true, which is the same as pressing 録画終了 again, and returns. I considered int.TryParse for each field, but a catch-all also covers OverflowException without extra code. The user only needs one message whichever box is wrong. I leave the coordinates without a range check because a negative X or Y may be a real position on another monitor. So the message asks only that they be integers. Some AppSettings values may already be set when a later box fails. That should be harmless because recording does not start, but it is worth knowing.

For the folder, the empty catch gets the same treatment. It shows a message saying the folder could not be created, with the path dir after a blank line, then checks radStop and returns. That stops the start before the timer runs, rather than failing on every tick.

In the per-tick capture, a new Bitmap and Graphics are made for every frame. Only g is disposed, and only when CopyFromScreen and Save both succeed. The Bitmap is never disposed, so a long recording probably holds on to GDI resources until the garbage collector runs. I put the copy and the iImageMode switch in a try block, and a finally disposes both g and picture. I do not add a catch here. A failed save still propagates as it does now, and icnt still advances only after a frame goes through. The switch keeps its behaviour: modes 0 and 1 save PNG and JPEG with six-digit zero-padded names, and any other mode saves nothing while the counter still advances.

The same cleanup belongs in the other places that build a Graphics and Image for a comic save or a screenshot. The saves that now swallow errors in silence should show a message there too. The paint calls that use CreateGraphics probably deserve a using block as well. Those changes go with this one, though they live elsewhere.

A test should set txtctime to "0" and click radStart, expecting exactly one message. The message should start with "キャプチャの座標には整数を", radStop should be checked, and the timer should not be enabled. After that, a valid interval such as "100" should record normally. A case with an empty or non-numeric box would cover the parse path too.